The Volatile flag on the file specification object reads and writes the EF key, which is the key that holds the embedded-file dictionary. Setting it can clobber that dictionary, and reading it gives a wrong value. It should use its own key, V. Also, when an RF dictionary has nothing for the requested platform, the related-files lookup returns an empty array. It should return null, so that the DOS fallback in EmbeddedFiles is used instead of finding no files.

The Volatile property calls GetNullableBool("EF") and SetNullableBool("EF", value). Its comment even admits that EF is the key of the embedded-file dictionary. So a read checks the wrong entry, and a write replaces the embedded-file dictionary with a boolean. The fix is to point both the getter and the setter at V. A missing or non-boolean value should still read as false. I'd like a test that sets Volatile and then checks that EF is untouched and that V round-trips.

In the related-files lookup, fileList is created as soon as the RF dictionary exists, before we know whether it has an array for this platform. That means an RF with no entry for the platform yields an empty array rather than null, and EmbeddedFiles never falls back to DOS. I'll create the list only when the resolved platform entry is an ArrayAtom, and update the trailing comment to match. An array that exists but is empty, or has one element, still gives an empty result. That is not null, so it does not fall back, and I think that is right because the platform is explicitly present. The odd-trailing-element rule is unchanged. The multi-file dictionary lookup in the ABCpdf14 namespace needs the same change. Callers of both lookups are probably worth a check for assumptions that the result is non-null. Tests should cover three cases: RF missing the platform gives DOS files, RF with an empty platform array gives nothing, and five array entries give two pairs.